In the FATX directory entry code, the creation and last-write time getters put the stored value through a temporary and an explicit cast before decoding it. The trailing-dot trimming loop uses a counter named NameLength that is really a character index. Both read poorly. I want them tidied with no change in behaviour.

Both timestamp getters copy the backing field (creationTime or lastWriteTime) into a local through an (Int32) cast and then hand it to ByteHelpers.ToDateTime. A decoded DateTime.MinValue becomes DateTime.Now and is written back. The cast and the local add nothing if the field is already an Int32, or if ToDateTime accepts its type directly. I need to check the field declarations and the ToDateTime overloads first. If the field were another width, or another overload took it, dropping the cast would silently switch which conversion runs. If the types line up, I pass the field straight in and leave the MinValue fallback as it is.

The trimming loop walks backward from the last character of Name and counts 0x2E bytes until the first non-dot. Its counter is an index, so calling it NameLength misleads the reader. I rename it to i and keep the bounds, the comparison and the early break exactly as they are. Tests should pin that known raw timestamps decode to the same DateTime as before, that a zero timestamp still comes back as the current time and is stored, and that "save.." still trims to "save" on both live and deleted entries.